The best-time code in the level scripts names the same values differently everywhere. The stored minutes and seconds are `MinBT`/`SecBT` in one place, `minPB`/`secPB` in another, and `Minutes`, `minutes` or `minutesBestTime` elsewhere. The formatted string is `the_time`, `timer`, `formattedTime` or `calculatedBestTime`. Some of these names clash with the current-run `minutes` and `seconds`, which makes the comparison hard to read and easy to get wrong when levels are copied. Please use one consistent naming across the levels. Saving, comparing and displaying best times should behave exactly as they do now.

In the level-won branch for levels 9 through 14, the code does three things. If neither `LevelNMin` nor `LevelNSec` exists, it writes the current run's time into `BestTimeText`. It then writes any missing key from the current `minutes` and `seconds`. Finally, when both keys exist, it reads them back as `MinBT` and `SecBT` and computes `isFaster` by comparing total seconds with a strict less-than. If the run is faster, it saves both values under that one test and updates the text. The formatted string in both text updates is a local called `the_time`.

The problem is only readability and consistency. The same concept has a different name in each level script. In the scene-setup code the stored best time is read into `minPB`/`secPB`, `minutesBestTime`/`secondsBestTime`, `Minutes`/`Seconds`, or even plain `minutes`/`seconds`. That last pair reuses the names of the current-run values in this handler. `MinBT` also breaks the lower-camel style used for locals such as `isFaster`. When someone copies one level's block to make the next, these mismatched names make it easy to compare the wrong pair.

I'm settling on `bestTimeMin` and `bestTimeSec` for the stored values and `bestTime` for the string formatted from them. In this handler I'm using plain `time` for the string formatted from the current run. That keeps it apart from the stored best. I considered reusing one of the existing spellings, such as `minutesBestTime`, everywhere, but those names differ in word order and case from script to script. A fresh, uniform pair is simpler to apply than picking a winner. I'm also not pulling the repeated win logic into a helper here, even though six near-identical blocks invite it. That would change structure, while this task is only to make the names line up.

Since this is a pure rename, the edge cases are about scope, not behaviour. `time` is lowercase, so it does not collide with Unity's `Time` class. Its two declarations sit in sibling `if` blocks, just as `the_time` did, so C# accepts them. `bestTimeMin` and `bestTimeSec` are declared inside the block that checks for both keys. I still need to confirm that nothing in the enclosing method, or any outer scope, already declares those names, because that would be a compile error. The current-run `minutes` and `seconds` must not be renamed. They feed the `isFaster` comparison and the `SetInt` calls, and only the stored values change name.

The same renaming has to reach the scene-setup code for levels 7 through 15. There, each block reads the stored pair and builds the "Best Time:" string. Those locals become `bestTimeMin`, `bestTimeSec` and `bestTime`, and the format string and `BestTimeText` assignment stay as they are. Other level scripts I haven't gone through probably carry the same pattern and need a look, so the naming is consistent across the project rather than in most of it. The existing comments describe behaviour, not variable names, so they can stay.

To test this, the build has to compile. Then each level's best-time behaviour should be unchanged. A first win shows the current run, formatted as minutes unpadded and seconds padded to two digits, so 3 minutes 7 seconds shows as "3:07". A faster later run, such as 1:05 against a stored 1:10, replaces both stored values and the text. An equal or slower run leaves both stored values and `BestTimeText` alone. On reload, the scene shows the stored pair in the same format.